Graph y-values that contain decimals, such as "12.5", make loading fail: only whole numbers parse today. Country data with fractional figures, like a prevalence of 18.5, must load with the exact value kept. It must also read the same on machines whose culture uses a comma for decimals.

Each entry in the "yvaluelist" node is read through Convert.ToInt64 and the result is stored in the float array _yvaluesList. "62" therefore becomes 62f, but any text with a fractional part throws, which aborts the whole load for that graph. The comment there even admits it. Parsing as an integer is the cause. The target type is already float, so the fix is to parse straight to float. I'll use Convert.ToSingle and avoid a double-then-cast detour. I must pass CultureInfo.InvariantCulture, because the data uses a point for decimals. Without it, a comma-decimal culture would read "18.5" wrongly or throw.

Whole numbers still come out unchanged, so the existing 62/60/57 expectations hold. I'll update the comment to match. A test should load a country record whose graph contains "18.5" and "17" and assert that the values come back as 18.5f and 17f. Running that test under a comma-decimal culture would also be worthwhile.